Two display-dashboard situations have no regression coverage. First, when the same DisplayPort page is shown again after an MST branch has been unplugged, it must not keep showing the old branch's ports, bandwidth figure or topology root. It should show an empty port list, zero bandwidth and no root. Second, when a user types a pixel clock for a new custom resolution that has no timing totals yet, the value must be kept as typed, and the refresh rate must read zero rather than garbage. Both should be locked in by tests so they cannot regress silently.

The DisplayPort dashboard page model, DB_DPPageViewModel, is an internal type. It is built with a non-public constructor that takes the page name "DP" and is filled through a non-public PopulateAspect that receives an adapter. In the dashboard, one page instance probably lives across refreshes, so a second PopulateAspect call on the same object is the realistic path. The risk is that it only adds or updates state and never clears PortItemsList, BandwidthUtilization or Root when the topology comes back empty. I can't make that call public just for a test, so I'll reach both the type and the method through reflection, as other tests here do with internal dashboard types.

For the first test I'll create one view instance and plug a branch with Device.PlugMstBranch(1). I'll populate from adapter 0 of a fresh runtime and check that BandwidthUtilization reads 15, which proves the branch was actually seen. I'll unplug in a finally block so a failure can't leak an MST topology into other tests, matching the existing pattern. Then I'll start a second runtime with nothing plugged and populate the same instance again. The assertions pin all three pieces of state: PortItemsList is empty, BandwidthUtilization is 0 and Root is null. Checking only one of them would let a partial reset pass.

The second case is the custom-resolution model, DBCustomResPageViewModel, loaded by assembly-qualified name. I'll construct it as a 1440×900 mode in state NEW with timing standard CUSTOM. The short timing arguments are mostly zero apart from the active sizes, which I take to mean no totals, and the pair 25000 and 400000 is probably the pixel-clock range. When PixelClock is set, the setter probably derives the refresh rate from the totals. With zero totals that derivation could divide by zero, clamp the value or write back over the typed clock. The test sets 106500.0 and checks that it reads back unchanged and that GlobalRefreshRate is exactly 0.0.

Both tests call VELVIVEX.Tests.Wpf.Install() first, since these view models probably need a WPF dispatcher. No production code changes as part of this. If either test fails, that points at the reset or setter logic, which then needs its own look.